In multi-FR mode, when linking one new order to its parent order fails (for example, the order is busy), the failure should stay with that order. The other orders queued in the same pass must still get their parent ID, and the failed order must be retried on the next pass. Once an order succeeds, it should not be processed again.

The observer's timer pass walks the queued new orders and calls the binding's TryAddParentId for each one. The per-order block has a try and a finally that checks `success`, but no catch. An exception thrown for one order, such as "заказ занят", probably escapes the loop. Orders later in the queue are then skipped for that tick, and the error reaches the timer callback. I want to catch the exception inside the per-order block and log it with `Log.Error` and the order ID. Because `success` stays false, the existing finally should keep the order queued for the next tick. I still need to confirm exactly what that finally does with a failed order. I prefer catching per order over wrapping the whole pass, because a pass-level catch would still drop the rest of the batch.

The test needs a binding that throws on the first attempt for each order and succeeds on later ones. It also needs a timer factory so I can fire ticks by hand; I need to check whether the observer's constructor already accepts one. With five orders, the first tick must try all five despite every attempt throwing. Two more ticks must bring the total to exactly ten attempts. That means every failed order is retried once, and orders that succeeded are dropped rather than tried again.